The game starts straight on the title screen, but a real start goes through a boot scene first that hands on to the title screen at once. Starts, including the ones tests make, should take that same path so they behave like the real game.

Today `RegisterAll` registers only the title, loading and credits scenes, and `GameStart` calls `Engine.Boot` with `Scenes.Title`. The start-up methods run against the title screen, and no step ever passes from one scene to another. Whatever a true boot does before the title screen is skipped, and tests built on `GameStart` never see it. I want a boot scene whose only content is a `Skatebirb.Util.LoadSceneImmediately` component named "Load Title", with `sceneToLoad` set to `Title`. I build it in a lambda beside the other scene builders, because it has no layout of its own. I could keep booting into the title and copy the boot's effects by hand, but that would drift from the real path.

`GameStart` then has to boot into this scene and call `Engine.Frame()` until the active scene's name is the title. The loop never ends if the hand-off fails, so that is something to keep in mind. A test should check that the active scene is the title once `GameStart` returns. The persistence test that asserts `LoadedInts` is empty after `ClearValuesOfType("SCORE")` probably breaks, because the boot path may leave other ints loaded. It should only check that no key containing "score" is left.